Every place in the image-processing wrappers that reports a failure has to cast the error code to `int` first. This affects status fields, return values of the source and destination checks, and element validation. The casts are noise repeated across morphology, filters, conversion, enhancement and operations, and they make the checks harder to read. Writing `FVIL.ErrorCode.X`, or the morphology `ErrorCode.INVALID_ELEMENT`, should work directly wherever an `int` status is expected. The numeric codes callers see must not change.

Today the structure element helpers (`SetAnchor`-style bounds check, `SetSize`, `Create`), the morphology source `Check`, `Element` and the hit-or-miss path all write failures as `(int)FVIL.ErrorCode.INVALID_PARAMETER`, `(int)FVIL.ErrorCode.NOT_ALLOCATED`, `(int)ErrorCode.INVALID_ELEMENT` and so on. The destinations are plain `int`s: `Header.ErrorCode`, the `int` returned by the check functions, and the local `st` that ends up in `Proc.Done`. The same cast pattern appears in `Proc.CheckScalar`, `CheckInteger`, `CheckBinary`, `CheckDstScalar`, `CheckDstBinary`, `Proc.Check`, the kernel `Resize`, `CheckLut`, `CheckEnhanceSource`, `CheckLevels`, `CheckUS16`, `CheckHistogram` and `Check1`.

The cause is a type mismatch. The error codes are probably declared as enum members, while everything that carries a status is an `int`, because it goes through `Proc.Map` of engine results and into native-layout headers. So every use needs an explicit conversion. An enum cannot be made to convert to `int` without one.

One alternative is to push the enum type outward, changing `Header.ErrorCode`, the check delegates' return type and `Proc.Done` to take the enum. I don't want that. The header fields sit inside unsafe structs whose layout has to stay `int`. `Proc.Map` produces integers from the engine. And `0` as "success" is used freely in the ternaries. Spreading the enum would create casts in the other direction instead. The simpler fix is to make `FVIL.ErrorCode` and the morphology `ErrorCode` hold plain `int` constants with the same names and values. Then every call site just drops the cast. That declaration change lives in other files, and this file only loses its casts. The `(int)f_imgtype...` casts stay, because `f_imgtype` remains an enum.

Edge cases. The values of every constant must be identical to the current enum values, since callers compare the returned numbers. Anything elsewhere that switches on these codes as an enum, calls `ToString()` on them, uses `Enum` helpers, or declares a parameter or field of the enum type will stop compiling or change meaning, so I need to search the whole project for such uses. Unqualified `ErrorCode.INVALID_ELEMENT` inside `FVCL.Morphology` resolves to a morphology-local type. I should confirm it gets the same treatment, not just `FVIL.ErrorCode`. If any code has both as enums with overlapping names, the conversion has to keep them distinct.

Beyond the declarations, every remaining `(int)FVIL.ErrorCode` and `(int)ErrorCode` cast across the library must be removed together. Strictly, a leftover cast of an `int` to `int` would still compile, but it keeps the noise this task is about removing. The lambda in the enhancement `Run` that maps a failed destination check to `INVALID_DST_IMAGETYPE` also needs its ternary branches to agree on `int`. That now happens naturally, with `0` and the constant both being `int`.

Tests should pin the numbers, not the spelling. An out-of-range anchor sets `Header.ErrorCode` to `INVALID_PARAMETER` and returns false, and so does `SetSize` with a size below 1. `Create` on an unsized element gives `NOT_ALLOCATED`, and on an all-zero mask gives `INVALID_PARAMETER`. A null source in `Check` returns `HAVE_NOT_IMAGE`, and an unsupported type returns `INVALID_SRC_IMAGETYPE`. Hit-or-miss with elements of differing size or anchor reports `INVALID_ELEMENT`. Each should compare against the literal integer values from before, so an accidental renumbering is caught.